The Config module's views and view models no longer build against the current infrastructure. Runtime is now a static class in WELTEVIA.Infrastructure rather than a namespace, and several namespaces and enum members these files reference are gone or renamed. This file, like its siblings, carries stale and unused imports that break compilation. The module should compile cleanly against the reorganized libraries without any change in behaviour.

This file imports many namespaces. Some no longer exist or are never used: WELTEVIA.Infrastructure.Runtime as a namespace, Communal, Global, Messages, Factorys, the Model.CommandObject and Model.Entrys trees, Model.Enums, VSBase.Json, VSBase.WCF, and the DMs, ServerMng and MsgCenter view namespaces. Runtime has become a static class, so a plain using of it no longer resolves. I switch to `using static WELTEVIA.Infrastructure.Runtime` so members like EventAggregator stay reachable unqualified, the same way I'm doing in the sibling views. I prune the other imports rather than keep them, because dangling usings of removed namespaces are compile errors, not just warnings. I keep Controls, DataCore, Fenrolia, LocalParam, Services, Model.DevParam and VSBase.Log, which the file body probably still needs. That needs checking against each identifier actually used.

Other files need matching edits. GetChildObject extension calls become VSBase.Helper calls. LocalRuntime becomes Runtime. Enum members get their new names: ConfigCatalog.OSD and Record, SpeedUnit.KM, Mile and NauticalMile, and MapProviders.OSM and GoogleUnauthorized. A MenuType enum is added in WELTEVIA.Config. The real check is a clean build of the module. A smoke test that the views still load and subscribe to their events would confirm nothing changed at runtime.